The packet descriptor builder no longer fits the managed packet engine that now parses capture files. It refers to a frame super-type name that is different now, and it assigns the PHY type across what are now different types. Its processed-packet tally is a plain increment that is not safe if descriptors are built from more than one thread. Its filter also rejects packets on an unresolved BSSID where it should check the client address. I want it to build, count reliably and filter on the right role, so that parsed files resolve every role correctly.

Today the builder matches an RTS frame against FrameSuperType.ControlRts. It copies p.ItsPhyType straight into packet.ItsPhyType and bumps PacketDescriptorBuilder.ProcessedCount with ++ after each descriptor. Its validity check compares pd.ItsBssidMacAddress against MacAddress.Unresolved() with >=. The enum member is now spelled Control_Rts, so I rename the reference. The descriptor's PHY property is RalnoVan.WiFi.Enums.PhyTypeEnum, so the raw PHY value needs an explicit cast. The cast assumes the numeric values line up between the two enums, and that is worth checking.

I don't keep a private static counter with ++. I switch to Interlocked.Increment on the shared PacketGlobals.Sequence counter, because ++ on a static field is a read-modify-write that can lose counts if descriptors are built concurrently. A lock would also work, but it is heavier than an atomic increment for one integer. I still need to confirm that PacketGlobals.Sequence is a plain int or long field, since it can't be passed by ref otherwise. I also need to find any remaining readers of ProcessedCount and move them to the shared counter.

In the filter, the check that I correct tests the BSSID against the unresolved sentinel. It probably sits next to an earlier BSSID test, which would make it redundant, while an unresolved client slips through. I make it test ItsClientMacAddress instead. The edge case is a frame whose client is the sentinel or above while its BSSID is fine. It should now be rejected. A frame with both roles resolved must still pass. A test should run a short conversation (beacon, probe, RTS/CTS, data both ways, ACKs) through the wrapper. It should assert the packet count, the transmitter inferred for CTS and ACK frames, the BSSID and client roles, and that exactly one access point results.